The pitch calculation in the camera controller is hard to read. It uses a bare magic number for the radian-to-degree conversion, which needs a comment to explain it, and a sign variable named "thing". Make this code self-explanatory so it is easier to maintain, without changing behaviour.

The method projects the offset to the target onto the target's horizontal plane. It then takes the angle between that projection and the leftover vertical offset with Mathf.Atan2, scales it by the literal 57.29578f, and flips the sign depending on whether the camera sits above the target in the target's local frame. The literal needs a two-line comment to explain it, and the sign multiplier is called "thing", which says nothing about what it is.

I'll use Unity's Mathf.Rad2Deg in place of the literal. It is the same conversion and names itself, so the comment can shrink to just say what the angle means. Rad2Deg may differ from 57.29578f in the last float digit, but that has no practical effect on clamping against the pitch limits. I'll rename "thing" to pitchSign and keep the ternary exactly as it is: -1 when sign.y is at least zero, otherwise 1. No other code refers to these locals. A test should confirm that pitch values and their signs, above and below the target, come out the same as before.